MS-DOS style FTP directory listings are misclassified when a line has eight or more whitespace-separated tokens, which typically happens when a file or directory name contains spaces. Such lines are treated as Unix format, so they are silently skipped when parsing an MS-DOS listing and handed to the Unix parser instead. A line that begins with a date should be recognised as MS-DOS however many tokens it has, while the Unix and MS-DOS tests still never both accept the same line. The directory-marker comparison should also behave the same whatever the current culture.

Right now IsUnixDirectoryList splits the line on runs of whitespace and accepts it when the token count reaches unixLineItemCount. IsMSDOSDirectoryList accepts counts from msdosLineItemCount up to, but not including, unixLineItemCount. The two tests are exclusive only because of that shared threshold. An MS-DOS line is date, time, the directory marker or size, then the name, and the name can contain spaces. When it has enough of them, the token count reaches the threshold and the line is classed as Unix. The MS-DOS list loop then skips it without reporting anything.

The token count alone cannot separate the formats once names have spaces, so I need a second signal that is cheap and reliable. An MS-DOS line starts with a date, so its first token begins with a digit. A Unix line starts with a permissions string such as a leading "d" or "-", so its first token does not. I'll add a small private helper, StartsWithDigit, and use it in both tests. The Unix test requires enough tokens and a first token that does not start with a digit. The MS-DOS test requires at least msdosLineItemCount tokens and either fewer than unixLineItemCount or a digit-leading first token. Because the same predicate appears negated in one test and plain in the other, the two tests still never both pass. I'd rather do this than tighten the count or match a full date pattern, because date formats vary and a full pattern would be brittle.

There are edge cases. Regex.Split keeps an empty first token when the line has leading whitespace, so the helper has to guard against a zero-length string, and it treats an empty token as not starting with a digit. A consequence is that an indented MS-DOS line with a spaced name still falls to the Unix test. I'll mention that in the comment rather than leave it implicit. The loop comment that talks about the four-to-seven range becomes wrong and needs rewording. Separately, the marker comparison uses ToLower() with the current culture, and under a culture like Turkish "<DIR>" lowercases differently, so I'll switch it to the invariant culture.

Tests should check that an MS-DOS line whose name has several spaces passes IsMSDOSDirectoryList and fails IsUnixDirectoryList. They should also show that a normal Unix line is unchanged. For a range of sample lines, exactly one of the two tests should be true. Finally, the directory marker should be detected under a Turkish current culture.